A `MetaData` object cannot be created from managed code today. The class has disposal logic but offers no way for a caller to get a fresh, empty metadata record. I want to be able to construct one directly, with a native object that it owns and frees when disposed, so metadata can be built up and saved.

Right now `MetaData` only has its dispose and finalize path, plus the two fields `m_native` (a `MetaDataPtr`) and `m_mds` (a `MetaDataSetPtr`). There is no public constructor that allocates a native `CMetaData`. A caller outside the library therefore has no way to obtain a blank record. I'll add a parameterless constructor that allocates through `Module1.gdb_New<CMetaData>()` and wraps the result in `m_native`, which keeps the default free flag so the record dies with this object. A brand-new record has no owning data set yet, so `m_mds` gets an empty `MetaDataSetPtr` with `SetFreeFlag(false)`. That way disposing never tries to free a set the record doesn't own.

This matches the pattern I'm using for `MetaSchema` and the owning `MetaDataSet`/`MetaCatalog` constructors. The `RalteTec.MG` and `RalteTec.GS` usings go away here too. A test should construct and dispose a `MetaData`, check that nothing is freed twice, and check that the record's data set reads as null.